The floaties, and other skin-driven objects, subscribe to static and singleton events but never unsubscribe. After an object is destroyed, for example on scene reload, those events can still call into it, which causes errors and leaks. The subscriptions should end when the object is destroyed.

Today FloatiSkin subscribes ChangeFloatiSprite to skinsController.SkinsLoaded and GameDataManager.OnEndLoadingWorld. It hooks MergeableBase.OnUnlocked with an anonymous lambda, and premium floaties also hook OnSubscriptionUpdate on SubscriptionsController.Instance. Nothing removes these handlers. GameDataManager.OnEndLoadingWorld and MergeableBase.OnUnlocked appear to be static events, so they keep the component alive and keep invoking it after it is destroyed. The lambda makes things worse because it cannot be unsubscribed at all. So I replace it with a named OnBaseUnlocked method that takes the unlocked base and just calls ChangeFloatiSprite.

In OnDestroy I remove all four handlers. Unsubscribing OnSubscriptionUpdate on non-premium floaties is harmless, because removing a delegate that was never added is a no-op. I should check whether SubscriptionsController.Instance and skinsController can already be torn down by the time OnDestroy runs. The sibling skin components (BackgroundSkin, WavesSkin, CameraColorSkin) need the same OnDestroy. A test should destroy a floati, raise each event, and confirm no handler runs on the destroyed object.